In the hand surgery level the coin balance goes wrong. Finishing all five steps should add 60 coins to whatever is saved, but coins earned in between (for example from watching a video) get lost. After spending 30 coins, the on-screen coin counter shows the wrong figure. The German labels are also mixed up: the video buttons say "Kaufe Münzen" and the buy-coins button is still in English.

When all five flags A through E are true, the completion branch computes IncreasedCoins as currentCoins + 60 and writes that to the "coins" pref. currentCoins is a cached field. It is probably not refreshed when coins come from elsewhere, such as watchvideoForCoins, so the saved total drops any reward earned after the cache was last set. The safest fix is to base the reward on the persisted value, PlayerPrefs.GetInt("coins") + 60, instead of trusting the cache. I can leave the IncreasedCoins assignment as it is for now. Its value is no longer what gets saved, so I should check whether anything else reads it. In the spend-30 branch the new balance lands in coins and is saved, but coinstxt displays temp. coinstxt should show coins, the balance the player actually has. CompleteCoinsText keeps temp.

The German block sets WatchVideoText and WatchVideoText1 to the buy-coins wording and leaves BuyCoinsText in English. They should read "Video ansehen" and "Kaufe Münzen". A test should start from 10 coins and select a character, watch a video, and select again, and expect 30. It should then watch another video, complete all five steps, and expect 140, which proves the 60 is added on top of the video reward. The bandage and cotton flags in the back-of-hand script also need a look so that completion fires only once.